After every page transfer, many pages re-read one Page02 item, the XM item, by the bare index 0. That number hides which item is meant and silently breaks if the item order in Page02 changes. Every one of these re-reads should name the XM item explicitly.

When a receive finishes, this page calls PageSendRecvStop. When a send finishes, it calls VerifySendData on m_PageE14Data. In both cases it then calls OneItemRecv on m_Page02Data.GetItem(0) before DispData. Nothing at this call site says what item 0 is. Comments in sibling pages call it "0番目のXM", the engineer-mode item. The dependency is really on the XM entry, not on whatever sits first in the list. If Page02's item table is ever reordered or gains an item, these calls would quietly fetch the wrong value.

I'll index through the Page02.IdIndex enum and use (int)Page02.IdIndex.idXM. Other pages already use this style, for example IdIndex.idGN. I won't add a new helper or a constant. I need to confirm that idXM is 0 today, so that behaviour stays the same. The same substitution has to go into every page that makes this call, not only this one. A test should pin down that GetItem((int)Page02.IdIndex.idXM) returns the XM item.